The dialog service interface's convert-and-open confirmation returns a tuple whose element names (convert, useCurrentOpenAppForAny) no longer match how the confirmation is described elsewhere. Callers should read the outcome as whether the user accepted and whether they chose the exception option, so naming stays consistent.

The interface declares ShowConvertAndOpenConfirmation(string sourceFileFormat) returning (bool convert, bool useCurrentOpenAppForAny). The shape is fine, two booleans, but the names tie the contract to one reading of the dialog. I want the tuple to say IsAccepted and Except instead. Since C# tuple element names are not part of the type identity, the signature stays binary-compatible in shape. Implementations and call sites that access .convert or .useCurrentOpenAppForAny by name need a look, though, and probably need updating to the new names. Deconstructing callers keep working. I am also dropping the using for MiraLor.Cloud.MSEdit, which this interface probably no longer needs. I still have to check that nothing else here relies on it.

A test should pin down the meaning of each slot. A declined dialog gives IsAccepted false. An accepted dialog with the option ticked gives both true. Callers should branch on those names rather than on position.